The InventoryAuditService implementation and the IInventoryAuditService interface use different names for the same operations. Examples are the audit overview and the close summary. The class should not drift from the contract it implements. Align the method names, and the tuple element names in signatures, so both sides compile cleanly and read consistently.

In this part of the class, the audit overview method is named GetRecentAuditOverviewAsync. The close-summary builder is named TryBuildCloseSummaryAsync. The interface expects GetCloseSummaryAsync returning a nullable summary plus a message, and the interface has other names that drift the same way elsewhere. The cause is naming divergence between the partial class files and the contract, so the implementation does not line up with what callers see. Adding forwarding wrappers would keep both names alive. I prefer renaming the implementations to the interface names and settling the tuple element as Error. That matches the method's own behaviour: when the report cannot be built, it passes the report's error through.

The rename has to be mirrored in the other partial files and the interface, and callers of the old names need updating. The interface's doc comment for GetCloseSummaryAsync still says it "always comes with a message," which probably needs a look. Tuple element names don't affect binary shape, but named-element access in callers might. A test should confirm that GetCloseSummaryAsync returns a null summary along with the report's error for an audit with no report.